Two problems in the Setup window. First, if I only toggle the "invert dose rate" checkbox on the Detector tab and then leave the tab, the change is never applied to the sensors. Second, the trigger sensitivity combo box is not showing or saving the setting as a name the way the other enum settings are. Both settings should take effect reliably.

The Setup constructor already fills SetupItemMeasure_TimeBase with System.Enum.GetNames, but the Measure_TriggerSensitivity combo box uses System.Enum.GetValues. Its default is TriggerSensitivity.Normal.ToString, which is a string. So the items are enum values while the stored setting is a name, and probably they never match when the selection is bound or saved. Switching to GetNames makes the items strings of the same kind as the default and as the time base combo. This is simpler than converting the default to an enum value, and it keeps the setting stored as a name.

For the invert option, sensor settings are probably applied on leaving the Detector tab only when _settingsAreDirtySensors is set. A click on CheckBoxInvertDoseRatio alone never sets that flag. I am adding a Click handler next to the binding event handlers that sets the flag. I use Click and not Checked/Unchecked, so that setting the value from code while loading does not mark the settings dirty. A test should check that toggling only the checkbox and then leaving the tab applies the inversion, and that the trigger sensitivity combo preselects "Normal" and round-trips the chosen name.